Two small correctness issues need fixing. First, toggling a road direction leaves the road's next-road lookup table stale, unlike setting or unsetting a direction, so later lookups can still point at the road on a side that was just switched off. Second, two equal Triple values can produce different hash codes, so hashed collections such as HashSet cannot find them. Both should behave consistently.

On the road side, ToggleDirection updates the allowed-direction flags but does not rebuild the table that GetNextOnlyDirection reads. After toggling east off on R(2, 1), asking for west still returns (3, 1), the east neighbour. The existing test even records this as intended. I want toggling to rebuild the table the same way the other direction changes probably already do, rather than patching the single stale entry. After the rebuild, west is the only allowed direction, the west slot is empty, and slot 0 answers, so the lookup gives (1, 1). I'll update that assertion and its comment to match the new behaviour.

Triple overrides Equals by value but GetHashCode still returns base.GetHashCode(), which is per reference. That breaks the hashing contract. I'll build the hash from the m_yes, m_no and m_unsure flags as separate bits, so any two equal values hash the same. The tests should check that Triple.Yes is found in a HashSet. They should also check that a Triple built as true and then set to no hashes the same as Triple.No. That second case relies on the no setter leaving yes cleared, which I should confirm.